LicenseManagementWindow still carries names left over from its "Form2" days. The load handler is called Form2_Load, the reference to the main window is form11/form1, and a reader is called reader2. This makes the code hard to follow. The names should describe what they refer to, with no change in behaviour, and the window should still load and react to double-clicks as it does now.

In the code-behind I am renaming Form2_Load to LicenseManagementWindow_Load, form11 to main_window, and reader2 to reader. The designer file wires events to handler names. Its Load subscription points at Form2_Load, so it must point at the new name or the build breaks. The grid's CellDoubleClick event is also subscribed through a handler named existing_data_grid_CellContentDoubleClick, and that name is misleading, because the event is CellDoubleClick and not CellContentDoubleClick. I rename that handler to existing_data_grid_CellDoubleClick and update the subscription. The method itself in the code-behind still needs to be renamed to match.

I edit the designer wiring by hand rather than re-hooking through the designer, because only the handler names change. The Text property is still "Form2", and I leave it alone because it is visible to users. This is a pure rename. The check is that the project compiles, and that opening the window still runs bind, fills the contract combo box, and that a double-click on a grid row still fires the same handler.